The lock test misdescribes how locks are released at start. It checks that opening as "admin" clears user 1's locks and keeps user 2's. But the release keys off the user code the host sets before signing in, not the user who then logs in. The test helper cannot set that code, so the real path goes untested. I want the test to pin it: a host that presets a user's code releases only that user's locks.

The test seeds one lock for user 1 and one for user 2, opens as "admin", and expects user 1's lock gone and user 2's kept. The helper `Open` builds the host, calls `DAInitilize` on the connection, and only then `LoadUser`. So any lock release during initialisation runs before sign-in and cannot use the user row being loaded. It probably uses whatever `UserID` already sits on `MainDataAccess`, and the old pass for admin most likely came from that default matching user 1, not from the admin login. A host that knows its user's code up front sets `UserID` before initialising, and the helper has no way to do that. I'll add an optional `userCode` parameter to `Open`. When it is non-null, the helper assigns `host.Data.UserID` before `DAInitilize`. Callers that leave it null behave as before, so other tests stay put.

In this test I open the clerk first with code "2". I assert user 2's lock is gone and user 1's remains, which shows the release is scoped to that code only. The admin open keeps its security assertions but drops the lock ones, since they rested on a coincidence. The clerk's security checks now use the earlier handle. Separately, the audit trail test gains a check that a clerk sees the same field names as admin. That needs no preset code.